In the factory list screen, the entry boxes ignore the keys that the screen's own instruction line tells the user to press. Up, Down and Enter do not move between boxes. PageDown does not save a new or changed factory, does not return to the list after a look, and does not delete the factory shown. F4 does not cancel a delete. For the order remark codes, PageDown does not save the remarks. As a result, factories cannot be added, changed or deleted from this screen. The keys should work as the instruction line describes.

Today the form builds the Text1 entry boxes and fills them through FctyListAdd, FctyListItemAmd and FctyListItemShow. Nothing reacts to keys pressed in those boxes. The mode is held in Para2 (AD, AM, CK, DL), and Para marks the order remark variants (CHODRMK, TWODRMK). The instruction line promises PageDown and F4 behaviour that no code supplies. There is also no routine that writes the boxes back into Rs1, so even a key handler would have nothing to call for AD and AM.

I want one Text1_KeyDown for the whole box array, the same shape the sibling forms are getting. It finds the sender's position with Array.IndexOf. Up moves to the box before, unless the current box is the first. Down and Enter move to the next box, but only when that box exists and is visible, and never past UBound(Text1). PageDown then branches on Para and Para2. For the remark codes it calls OdrRmkSaveItem. Otherwise AD and AM save the factory, CK goes back through FctyListItemShow, and DL deletes the current record and requeries. If nothing is left, DL shows the "已經沒有資料了" message and calls FormRenew; if records remain, it sets BeginShow to "Y" and shows the list. F4 in DL mode just shows the list again, so nothing is deleted.

For saving I write a new FctyListSaveItem rather than folding the save into FctyListItemAmd. Add and modify fill the same 30 boxes, so one routine keyed on CODE covers both modes. The routine uses a fixed table of 30 field names, CODE through SCSTDLR, in the order the boxes are filled. I still need to check that order against FctyListAdd and FctyListItemAmd, because any mismatch would silently put data in the wrong column.

The save flow has a few guards:
- A blank Text1(0) shows "工廠代碼欄不得空白 !!!" and stops.
- Otherwise it requeries, switches Rs1.Index to CODE and seeks the trimmed code.
- On EOF it calls AddNew and blanks every adVarWChar field, setting other fields to 0. I should confirm the factory table has no date columns, since this blanking only covers text and numbers.
- The old index is saved first and restored at the end, so the list keeps its sort.
- AM then returns to the list, and AD asks for the next code through FctyCodeAdd.

Several things still need a look. The handler carries no Handles clause, so I must confirm that wherever the Text1 boxes are created, each box gets it attached. Otherwise none of this runs. I also need to confirm that OdrRmkSaveItem, FctyCodeAdd and FormRenew exist with these names and take no arguments. Finally, in DL mode Rs1 must already sit on the factory being shown when PageDown is pressed.

Tests should pin down the following:
- PageDown in AD with a new code adds exactly one record, with each box in its named field.
- The same in AM with an existing code updates that record and adds none.
- A blank code leaves Rs1 unchanged.
- Rs1.Index is the same after a save as before.
- Deleting the only record shows the message and renews the form.
- F4 in DL deletes nothing.
- Down on a box followed by a hidden box keeps the focus where it is.